Three faults need fixing. Pressing F1 in the center's main window does nothing while a button or other control has the focus, so users never see the help page or the reason it cannot be shown. The startup EUDC check lets the program continue when no font is linked for all fonts but one individual font has a link, although it should refuse with its usual message. The client package screen opens with the server, port and user boxes enabled or disabled wrongly for the saved mode until a mode is clicked.

On startup the form calls MelvavelUtility.GetNowEudcFile, which gives back a count and the name of the all-font EUDC file. It is refused only when the count is not 1 or the name is an empty string. If the registry has no SystemDefaultEUDCFont value but holds one per-font link, the name is probably null rather than empty, with a count of 1, so the check passes. I will treat null the same as empty. That is simpler than changing what GetNowEudcFile returns, which other callers may depend on. The test helper Link cannot build this case yet: it stores iFont as the value for each extra font, and with iFont null that fails. Per-font links will store "EUDC.TTE" instead, and a new case, Link( null, "ＭＳ 明朝" ), should expect the same "全てのフォントに外字がリンクされていないと処理できません。" box as the bare Link( null ) case.

The F1 handling lives in the form's OnKeyUp. Without KeyPreview a key release goes to the focused child, so the form sees it only when nothing else has focus. Setting KeyPreview to true in the designer fixes this without adding a handler to every control. The old test called OnKeyUp directly, so it missed the bug, and it passed whether or not a box appeared. The new test focuses buttonMenu3, posts WM_KEYUP (0x0101) with F1 to that button's handle, pumps messages until a box appears, and requires it to start with "ヘルプが表示できません。", because the test machine has no program that opens HTML.

On the client package screen, load sets the saved mode's radio button as checked but never runs its click handler. That handler is what enables and disables the boxes. I will call the matching handler next to each Checked assignment. Its test will stop clicking radioButtonHttp_Click first and check the box states for the saved mode straight after load.